In the virtual registration code of Platform.MessageBus.Virtual, the local variable that holds the updated snapshot in AddVirtualRegistration is misspelled as "newRegistations". It should read as intended so the code is easier to read and search, and spelling stays consistent with its partner variable oldRegistrations.

AddVirtualRegistration takes a snapshot of VirtualRegistrations into oldRegistrations while holding the lock. It then writes the new HostRegistration for hostFullName and takes a second snapshot into a variable spelled newRegistations. Once the lock is released, both arrays go to TransportRegistrationChange.Create, and the result goes to OnVirtualRegistrationChanged. The only problem is the missing "r". It makes the name look unrelated to oldRegistrations, and anyone searching for "newRegistrations" misses this spot.

I am renaming the local in its declaration, at its assignment inside the lock, and at its use in the Create call. Because it is a local, nothing outside the method can depend on it, and the locking and ordering of the two snapshots stay exactly as they are. Other methods such as RemoveVirtualRegistration probably follow the same pattern and may have the same typo, so they still need a look. No behaviour changes, so a compile is the only check needed and no new test is required.